The carousel adapter reports a practically endless page count so users can keep swiping, but items are still looked up by the raw page position. As soon as someone scrolls past the last real item, the lookup goes out of range and the carousel breaks. An empty source also fails. Scrolling should loop back through the items, and an empty source should simply show nothing.

Count returns int.MaxValue, which is how the carousel keeps scrolling. GetRawItem and Populate, though, both call ItemsSource.ElementAt(position) with the raw position. For any position at or past the source's size, ElementAt throws. The doc comment on Count even admits that positions are not wrapped. With an empty source every lookup fails. The fix is to wrap inside GetRawItem: take ItemsSource.Count(), return null when it is zero, and otherwise return ElementAt(position % count). I'll make Populate go through GetRawItem instead of indexing on its own, so the wrap lives in one place. I'll also have Populate return early when the source is empty, next to the existing null-view check, so OnBinding never gets a null item. The doc comment needs updating to match.

I'm leaving Count at int.MaxValue rather than clamping it, because endless scrolling is the whole point. Positions from the pager should be non-negative, so modulo is enough. Count() on an IEnumerable may enumerate the sequence on every call, which is probably fine for small carousels. Tests should check that position n returns item n mod size. They should also check that an empty source yields null from GetRawItem and skips binding in Populate.